The as-at date and cheque date on foreign exchange AP adjustments can be saved one day off. When a local or unspecified DateTime near midnight is written, it is shifted to UTC before the column's date-only type drops the time, so it can land on the adjacent calendar day. The date a user enters is the date that should be stored, whatever the server's time zone, and the round trip should give it back unchanged.

Today both AsAtDate and ChequeDate are mapped to "date" columns with a value conversion. On write, a value whose Kind is already Utc passes through unchanged, and anything else goes through ToUniversalTime(). On read, the value is tagged Utc with SpecifyKind. The comment above AsAtDate already admits the flaw: converting before truncation can move a local time near midnight onto the adjacent day. A local value of late evening in a zone behind UTC, or an Unspecified value (which ToUniversalTime treats as local), gets shifted by the offset, and the date column keeps the shifted day.

Since only the calendar date is stored, the offset carries no information worth keeping. I relabel the value instead of converting it: DateTime.SpecifyKind(v, DateTimeKind.Utc) keeps the same ticks, so year, month and day stay the same, and the provider still gets a Utc-kinded value, as it does now. Dropping the conversion altogether is the other option, but a provider that wants Utc values could then reject Local or Unspecified ones, so relabeling is the smaller change. The read side already uses SpecifyKind and stays as it is. For ChequeDate the null branch stays the same, so null is still stored as null. I update both comments to say the value is marked, not shifted.

Tests should save a Local and an Unspecified value at, say, 23:30 and 00:30, and check that the stored and reloaded date is the same calendar day. They should also check that a Utc value passes through as before and that a null cheque date round-trips as null.